At launch, the RTKilat and aktifkanSuara settings on SaveAndLoadManager depend on which Start runs first. Other scripts can read them before defaults are set, and the file is loaded twice. Settings should get their defaults before any script reads them, saved values should win, and loading should happen once.

Right now the surviving SaveAndLoadManager sets RTKilat and aktifkanSuara to true in its Start and then calls LoadPlayerInfo again. That repeat is there because the splash's Start may already have loaded. Unity doesn't guarantee the order of Start calls across scripts, so another Start can read these fields before they get their defaults. The workaround also resets and rereads the file on every launch. Awake runs before any Start. If I set the defaults in Awake, inside the branch where this instance becomes saveAndLoadManager, they are in place first, and whichever Start loads the file overwrites them. That makes the reload in this Start unnecessary, so I can drop it. MenuScript.munculIklan stays in Start.

A duplicate instance goes to the else branch, so it never resets the surviving instance's values. I still need to check that the splash's Start, or something else, really calls LoadPlayerInfo on every path now that this one won't. A test should cover three cases. With a save file, both settings match the saved values. Without one, both are true. Returning to the menu scene doesn't reset them.